When an operator closes the empty-tube maintenance dialog on the operator tablet while a start or stop command is still pending, the job-completion callback still runs and tries to update the form that is already gone. Also, a run that is only pending is not stopped on close. Closing the dialog at any point should leave the printer stopped and must not touch the closed form.

Right now the FormClosed handler sends StopEmptyTube(false) only when _status == 1, meaning a run is active. While a start or stop command is outstanding, _status is probably something other than 0 or 1, so closing at that moment sends no stop and the printer may keep emptying. Separately, StartEmptyTubeJob_JobCompletedEvent and StopEmptyTubeJob_JobCompletedEvent unhook themselves and then go on to set _startTime and update the UI, even if the form was closed while the job was in flight. That touches a disposed form.

I'll set a _closed flag in FormClosed and widen the stop condition to _status != 0, so any non-idle state sends a stop. Both completion handlers still detach their event first and then return early when _closed is set. Keeping the unsubscribe before the check avoids leaking the handler. A flag is simpler than checking IsDisposed and is clear about intent. I still need to confirm the exact values _status takes. Tests should cover closing during a pending start, closing during a pending stop, and closing while running. Each should send a stop, and the completion afterward should not touch the form.